The hit-tracking patches keep writing the attacker's weapon lookup as a double cast: the attacker is cast to Player, then straight away to Humanoid, before GetCurrentWeapon is called. The code that reads the local player's weapon and the stat amount formatting have the same kind of needless cast. These casts add clutter, draw IDE "redundant cast" hints and make the code look as if something subtle is going on. A comment even speaks of "the double cast". The wanted outcome is cleaner code with the same behaviour: the same weapon is credited and the same numbers are shown.

Each Postfix and Prefix that credits a hit to the local player fetches the weapon with ((Humanoid)(Player)attacker).GetCurrentWeapon(). Some patches build a pending record with Hit, Target, Weapon, Type and UID. Others feed the weapon into UpdateCombinedSingle for tree damage, trees cut, object attacks and objects destroyed. The cast to Player is the real one, because it narrows a Character and will throw if the attacker is some other kind of Character. The cast to Humanoid after it does nothing useful. Player already is a Humanoid, so the upcast is implicit, and the member lookup would find GetCurrentWeapon without it.

So I only need to drop the outer Humanoid cast and call GetCurrentWeapon on the Player-typed expression. I'm not adding a helper that wraps "get the attacker's weapon". It would be tidier in one sense, but the guard just before each call differs. Some patches check hit.HaveAttacker() with IsLocalPlayer, and others use a local attacker variable. A helper would also hide the one cast that can actually fail. Keeping the single Player cast inline leaves the assumption visible where it is made. The comment in the tree damage patch talks about "the double cast throws", so I'll reword it to say "the cast". The point it makes still holds: IsLocalPlayer is assumed to rule out a non-Player attacker.

There is one thing I must confirm before calling this a pure cleanup. If Player declared its own GetCurrentWeapon that hides the Humanoid one with `new`, then going through Humanoid and going through Player would call different methods. In that case the Humanoid cast would matter. I need to check Player's members for that. If GetCurrentWeapon exists only on Humanoid, or is virtual and overridden, both forms resolve to the same call. Nothing else about the throw behaviour changes, because the Player cast stays where it was.

The same tidy-up applies elsewhere. The patch that caches recent player attacks reads ((Humanoid)Player.m_localPlayer).GetCurrentWeapon(). That can simply be Player.m_localPlayer.GetCurrentWeapon(), with the same hiding caveat. In the stat formatting, Math.Round((double)Amount, 1) carries a cast that is probably redundant too. I should check Amount's declared type before dropping it. If it is already double, nothing changes. If it is a narrower numeric type, C# converts it to double implicitly for the Math.Round(double, int) overload, as long as no closer overload exists. For a decimal Amount the result would differ, so that case needs ruling out.

Edge cases are few because control flow is untouched. The guards, the Remove-then-Add that keeps only the latest hit, and the ordering after TreeLog.Destroy all stay as they are. A null GetAttacker cannot sneak through any differently either, since the conditions before each lookup are unchanged.

For verification, the build should produce no new warnings, and the redundant-cast hints at these sites should go away. A behavioural check should confirm that hitting a creature, damaging and felling a tree, hitting a log and destroying an object each credit the same weapon under the same action as before. Formatted amounts should still round to one decimal place.